Several tests in this suite each spell out the same adapter bring-up by hand: create the CannonDataAdapter from the factory, set a few properties, validate the segments, apply, and start. Only the property tweaks differ. The shared start helper cannot be used whenever a test needs to configure the adapter before validation, so the boilerplate is copied into the list-mode, gated-overload and logging tests. Any change to the startup order would have to be made in every copy. I want every test to start adapters the same way, with per-test configuration still possible, and with no change in what the tests check.

Right now the static Start helper takes a driver and segments, creates the adapter through AdaptorFactory.Create(driver, false), calls Validate(segments, true), Apply and Start, and returns it. It has no hook to set properties after creation and before Validate. So ListInUse, which sets SweepMode to List and runs its caller's configure callback, repeats the whole sequence inline. So does Read_TerminatedInputOverloadAndCancel, which enables the gate with FrontPanelTriggerIn as its source, and so does the logging test that sets EnableLogSegmentInfo. The order matters: these settings must be in place before Validate and Apply, or they may not take effect.

I'll add an overload of Start that takes an Action<CannonDataAdapter>, run it right after the factory call, and then keep the existing validate/apply/start order. The old signature forwards to it with an empty lambda, so its current callers stay unchanged. An optional-parameter or builder approach does not fit well because the segments are a params array, which must come last. Taking a callback also fits ListInUse, which already receives an Action<CannonDataAdapter, ReceiverModule>. I can wrap that action in a closure over driver, set SweepMode first and then call configure, keeping its current order so a caller can still override the sweep mode. The gated test currently passes an explicit array, Segment(1e9, terminate: true) and Segment(1.01e9). That becomes params arguments in the same order.

No production code changes. The tests themselves are the check, and their assertions stay the same. The port-disabled check after reading an overloaded, terminated segment and the trace-listener output check should behave exactly as before. In the logging test, the adapter is now created inside the try block along with the read. Setup was already in the try, so the finally that removes the listener still covers it.